Download progress stays wrong across a multi-file install. Late progress from a file that already finished can still reach the overall report once the next file starts, so progress can jump or double-count. Late reports from a finished file should always be dropped.

Right now bFileDone is declared once, before the foreach over infos, and every file's DownloadProgress lambda captures that same variable. Before each DownPlus call it is reset to false under reportLocker. After DownPlus returns, the flag is probably set to true, so that the callback stops forwarding progress, as the comment about late reports says. The trouble is the next reset. Once the loop moves on, the shared flag is false again. A download thread still running from the previous file can then slip its late progress through, and the report probably adds it on top of finishedSize.

The fix is to declare bFileDone inside the loop body, next to error. Each iteration's closure then captures its own flag, and once a file is marked done it stays done for that file's callback. The explicit reset before DownPlus is no longer needed, because the variable starts out false. Keeping reportLocker shared is still right, since the reporting it guards is shared. A test should have a fake client send progress from file one after DownPlus returns and file two has started. No file-one progress should reach the report.